SetValue in the port class copies its Info parameter into a local named paramInfo and then uses only that copy. The extra alias adds nothing and leaves the method referring to one value by two names, which makes it harder to read and review. SetValue should use its parameter directly, with no change in what it does. This is the same sort of cleanup wanted elsewhere in the project, where locals are held for no reason. Every branch, including error reporting, should keep working as it does now.

Right now SetValue(CommParamInfo Info, object WriteValue) starts with `var paramInfo = Info;`. Every later use goes through paramInfo: the switch on Type, the calls to SetIntegerValue, SetFloatValue, SetStringValue, SetEnumValue and SetBooleanValue, the ExecuteCommand call for ParamType.Command, and the Name in the PvException message sent through PortErrorEvent. Info is not reassigned, and paramInfo is only a reference copy. The local does no work.

I will delete the alias and use Info everywhere paramInfo appears. Renaming the parameter to a lowerCamel name would read better, but it would also rename the method's public parameter, which could break callers that use named arguments. Keeping Info avoids that. The value-branch reads of readValue and the early return when it is null or already equals WriteValue stay as they are. The command branch still runs on every call without reading first, and the catch still formats "({0}) {1}" with the name and the exception message, then returns without rethrowing. The one edge case worth checking is the catch block: it needs Info still in scope there, and it is, because it is a parameter. In another file I am also dropping an unused Stopwatch around the reset retry, and an alias of ReceiveImageType in SetPvBufferInfo. Nothing outside these methods should need to change.

The current behaviour is what a test should pin down. A value matching the current read, or a null read, causes no write. A different value calls the matching setter. A Command runs on every call. A PvException raises PortErrorEvent with the parameter name in brackets and does not throw to the caller.